The application launcher needs a way to map its button click events to function key names. That mapping has to be declared in XML and registered under a key name. Today the existing event-to-function table used by client windows cannot be handed to the launcher, so launcher buttons cannot be routed to configured functions.

ClientWindowViewDataManager keeps a Hashtable of event names such as "button1_OnButtonClick" mapped to function names. It offers AddFunctionName and lookup, and it only implements ILastError. The new launcher takes an IViewDataManager and calls GetFunctionName on it. A vdataman parser also needs to fill the table through a method named for an event-to-function-key mapping. Writing a second table class would duplicate the existing logic. Instead I make ClientWindowViewDataManager implement IViewDataManager and add a virtual AddEventNameToFunctionKeyNameTable that simply delegates to AddFunctionName. That way duplicate-name checks and lastError handling stay in one place, and the parser can read LastError when the add fails.

I still need to confirm that the IViewDataManager interface declares exactly the members this class already has, such as GetFunctionName, plus the new add method. I also need to confirm that returning "" for an unknown event matches how the launcher falls back to the raw name. A test should add a mapping through the new method and read it back with GetFunctionName. It should also check that adding a duplicate event name fails and sets the same lastError as AddFunctionName.